When the hero is tapped onto a plain work object that has a work duration and no tutorial tag, the work apparently ends or gets dropped too early. The hero should stay busy with that work for the full duration and then go idle. This needs a regression test.

The test sets up a bare WorkObject named "Shelf" with a BoxCollider, a WorkDuration of 2 and an empty WorkTutorialTag, so no tutorial-specific path applies. Tapping it should start a WorkTask on Hero.Current. The suspected problem is that the task does not last its whole duration for such a plain object. I still need to look at how WorkTask ends and whether the empty tutorial tag or a missing station component shortens it. Once the cause is clear, the fix goes in the work logic, not in the test.

To pin the behaviour, the test waits until the WorkTask is active, waits one more second, and asserts that the task is still there, which is halfway through the 2-second duration. It then waits, with a timeout of 2, for GetActiveTasks to be empty, so the hero does not stay stuck after the work should be done. I'm putting it next to the other station tests and using StartShift, like they do.